Several hanger enums cannot express values that appear in incoming survey data: trapeze, cantilever, clevis and riser supports, a replace-style status, a square fitting, and a few extra insulation labels. These rows currently can't be mapped. Extend the enums so they round-trip without disturbing existing stored values.

Right now the first enum stops at Square = 3, the status enum covers New, Demolished, Relocated and Unknown = 0, the fitting enum ends at Coupling = 3, and InsulationKind only has None, Internal and External. Every member carries an explicit integer. Because these are int-backed enums, values are probably persisted or exchanged as numbers, so I can't reorder or renumber. I'll append each new member with the next free integer: 4 to 7 for the support styles, 5 for ReplaceXYZ (0 stays Unknown), 4 for the fitting Square, and 3 to 7 for the insulation additions.

Some of the new names are unclear, such as Cantilieve, ReplaceXYZ, and the lowercase pn, elev and layer next to NAME and ELEVATION. They probably need to match labels exactly as they arrive, so I'll keep the spelling as given. The Square name in two enums should be fine, since the enums are separate. Switches and mappers elsewhere that handle these enums still need a look so the new members aren't treated as unknown. Tests should check that existing integers are unchanged and that each new name parses and converts back to the same value.